The queue management classes and members have misspelled public names. The raw bindings class is TaskQueueManagment, the command wrapper is TaskQueueMangement, the watcher flag is StopDeamon, and the dependency query is GetTaskDependancies. The two classes are spelled differently from each other, which makes callers awkward to read and search. The names should be spelled correctly and consistently.

Right now TaskQueueEvents calls TaskQueueImport.Api.TaskQueueManagment.StartServices() in its constructor and StopServices() in Dispose. The raw bindings class in TaskQueueImport.Api carries that spelling, and the wrapper in TaskQueueImport.Commands is spelled TaskQueueMangement. I'm renaming both to TaskQueueManagement, because one correct name is easier to grep than two different typos. The cost is that both classes then share a simple name. Inside the Commands wrapper an unqualified TaskQueueManagement would resolve to the wrapper itself, so its Resume, Suspend and Status calls have to go through Api.TaskQueueManagement explicitly. This file already uses fully qualified names, so only the class name changes here.

Every caller has to follow: the controls, Program, the controller, the tests, QueueWatcher's StopDaemon, and GetTaskDependencies. Any file that imports both namespaces probably needs a qualifier, and that still needs a look. Behaviour should not change, so the goal is a clean build plus the existing suspend/resume tests passing.